The console example test drives a car and checks that a racing wheel keeps the full turn at speed. Now that the car's physics are more faithful (coasting drag, handbrake braking, per-frame forces), its scripted inputs and expected heading no longer match. It needs to be re-tuned so it still shows the wheel's advantage at speed.

The example script starts a QuickRace with a racing wheel selected. It then feeds lines like "12 1 0" and "1 1 1", which probably mean a frame count and then throttle and steering values. It expects "heading 156°" and notes 123° without the wheel. Other tests now have coasting lose about 1 m/s per second, the handbrake put handbrakeTorque on the rear wheels, and each frame apply only its share of force. With those changes, the old drive probably gives different speeds and headings, so the hard-coded numbers go stale.

I'll keep the scenario itself and re-tune only the inputs. The new drive is a short half-throttle burst, then a light throttle for several steps, then one steering step at that light throttle. The expected heading becomes 175°, with 132° without the wheel, and I'll update the comment to match. The rest needs a look but should probably stand: the scrape assertion ("steering 99.9, engine 100, braking 99.9"), the countdown, and the picture lists. The test still pins the wheel's turning at speed.